The spell manager's floating wizard text prefab only gets set when the Dark Wizard level is built, so other levels leave it unset. It should be wired up in the common HUD setup, next to the other floating-name prefabs, for every level.

Today DarkWizardLevel takes the HUD only so it can reach Hud.transform.parent, look up "SpellManager", and set FloatingWizardTextUI to the "UI/FloatingName" prefab. That is a path-based lookup from inside a level builder. In any level where WizardLevel is false, the field is never set. The common HUD setup already creates the SpellManager and loads the same prefab into FloatingNameUI and FloatTextUI. So the cleaner fix is to assign FloatingWizardTextUI there as well, in the same chained assignment, rather than keep a separate path for one level.

With that done, DarkWizardLevel no longer needs the Hud parameter. It drops to (Path, Zombie), and its single caller changes to match. I still need to check for any other callers. A test should load level 2 and confirm a floating name plate shows up with the golem's name once the ImmortalGolem spawns. That pins down that floating names still work without the level-specific assignment.